The C# sample files alias long generic F# record types through opaque names like `re`, `rb`, `qp`, `qs`, `qx` and `rd`. Nobody reading a sample can tell which one is the props, model, core, spritesheet-line, style or messages record. The samples are meant to teach, so these aliases should name what each record is. This applies to the Chapter2 sample and to the other samples (Sample4, Sample7, Sample8, and more). Behaviour must stay exactly the same.

Right now the Chapter2 sample file sets up three using aliases, UnitProps, UnitModel and UnitRecord. Each one spells out a generic record type by its terse name. `re` takes an ImageTexture, strings, a `qs` of three SpritesheetLines and a `qx` of two Spritesheets, so it is clearly the props record. `rb` holds the Var1 observables for direction, a float, an int, position and an MVar, so it is the model. `qp` bundles a CompositeDisposable, the model, the props and a Node2D, so it is the core. The names carry no meaning, and the other samples repeat the same pattern, with `rd` standing for the messages record.

The generic record types are getting descriptive names: PropsRecord, ModelRecord, CoreRecord, LinesRecord, StylesRecord and MessagesRecord. That makes every alias in every sample that refers to them stale. I could add friendlier aliases on top of the old names in each file, but that leaves the cryptic types visible in IDE tooltips. It also does nothing for places like Sample7's Start signature, which write `rd<...>` out in full. Renaming at the source and updating every reference keeps a single vocabulary.

In this file only the type names inside the three alias targets change. The alias names, the generic argument lists and their order stay the same, including the Var1 module for the observables, so the code that uses UnitProps, UnitModel and UnitRecord needs no edits. Other samples reference `rd` directly in method parameters, and those need updating too. The remaining unseen files still need a search for leftover `re<`, `rb<`, `qp<`, `qs<`, `qx<` and `rd<` uses. No behavioural test applies; the check is that the whole solution compiles and the samples run as before.